The remote lobby code no longer builds against the current Sloth networking library. The library now uses different names for connect results, delivery methods and the disconnected connection state, so this client-side lobby refers to values that no longer exist. Joining a hosted game, readying up, changing team, chatting, leaving and sending game state should all behave as before. A refused join (full lobby, version mismatch, host denial) should still show its alert, and a dropped connection should still be noticed by the lobby's update loop.

Right now the lobby's connect-response handler switches on `packet.Result` using `ConnectResult.MaxPlayersReached`, `RefusedVersionMismatch`, `Refused` and `Accepted`. Each refusal shows a `PopupScreen.Alert`. On acceptance it picks the first profile character and default skin and sends a `PlayerInfoPacket`. All the lobby actions go out with `DeliveryMethod.Default`: ready/cancel ready, leave, chat and team change. `SendGameState` uses `DeliveryMethod.Unreliable`. `Update` decides the client has gone when `NetClient.ConnectionState == ConnectionState.Offline`. None of these names match what Sloth exposes now, so the fix is mostly a mapping from old names to new ones.

For the connect results the mapping follows the alert text. "The game lobby is currently full" goes with `ServerFull`, the version message with `IncompatibleVersions`, "denied connection by the host" with `HostDenied`, and acceptance with `Success`. The invalid-password case sits between them and I leave it alone. The `default: return;` arm stays, so any result the switch doesn't name still does nothing.

For delivery methods I want the same guarantees under the new names. Everything the lobby sends as a one-off event should arrive exactly once and in order, so `ReliableOrdered` is the right choice. That covers player info, ready state, leaving, chat and team changes. It is probably what `Default` meant before, and the server side already uses `ReliableOrdered` for forced game state. I considered keeping some abstraction for a lobby-wide default, but the library no longer offers one, and naming the method at each call site makes the intent plain. The periodic game state from `SendGameState` is different: a lost update is superseded by the next one. It should keep its cheap, unreliable behaviour, and `Standard` is the new name the host's `SendGameState` uses for the non-forced case, so the two ends stay consistent. `SendGameState` still ignores `forceState` on this side, and that is not what this change is about.

For the connection state, `Update` should test `ConnectionState.Disconnected`. The Sloth client now sets `ConnectionState.Disconnected` when it sees a Disconnected status change, and raises its `Disconnected` event at the same point. So the lobby's existing polling check fires when the host drops us, not just when we call `Disconnect`. The leave path still sends `LobbyActionPacket.LeftLobby()` before calling `NetClient.Disconnect("Client left lobby")`. Since the library now serialises `Disconnect` behind a lock and reads `rawClient` into a local, a refused connect that disconnects from the read thread while the lobby also tears down probably no longer races. I still need to check how the refused path interacts with `Update` seeing the disconnected state right after the alert.

Other places need the same renames. The host lobby's `SendGameState` uses `Standard`. The script proxy moves from `UnreliableSequenced` to `Sequenced`, plus its direction and helper renames. Any other user of `ConnectResult`, `ConnectionState` or `DeliveryMethod` in the game still needs a look so the build is clean everywhere.

A test should pin down a few things. Each refusal result from a real Sloth server (full, wrong version, host check returning false) should reach the client as the matching result. An accepted client's reliable-ordered packets should arrive in order. And when the server drops a client, that client's `ConnectionState` should become `Disconnected` so the lobby's update loop reacts. The in-process loopback server/client test harness is the natural place to assert these.